The waveform view raises its five host-facing events through a set of alias properties: two-letter names (ci, cj, ck, cl, cm) plus DelegateProgressLabel and DelegateModReq. Each one just returns one of the real events, WaitMessageEvent, WVMovingCursorEventOUT, MarkerSyncToDVEvent, DesyncAllOutEvent or ModifyEvent. This makes the raise sites hard to read and hard to search. Someone reading a call has to look up which event it fires. The aliases should go, and every raise site should name the event it fires. Behaviour has to stay the same: the same messages, the same arguments, the same timing.

Today WaveformView.cs declares five events. In another partial file there is a region of read-only properties that map short or legacy names onto those events. ci and DelegateProgressLabel both return WaitMessageEvent. cj returns WVMovingCursorEventOUT, ck returns MarkerSyncToDVEvent, and cl returns DesyncAllOutEvent. cm and DelegateModReq both return ModifyEvent. In this file the data-loading routine reports "Retrieving data...", "Error !" and "Ready" through DelegateProgressLabel.Invoke, and the value-changed path calls DelegateModReq.Invoke(this, 0) to send sync info.

The alias region adds nothing except indirection. Two names for WaitMessageEvent and two for ModifyEvent mean that a search for one name misses the call sites that use the other. The two-letter names give no hint of what they do. The region carries its own comment explaining the mapping, which shows the names were not clear enough to stand alone. So I plan to delete the whole region and rewrite each caller to use the event directly.

I could keep the descriptive aliases and drop only the cryptic ones, but that still leaves two names for the same event. Renaming the events to match the aliases would be worse, because the event names are probably what the host subscribes to. That would spread the change outside this view. Using the declared event names directly is the smallest edit that makes every raise site self-describing.

Behaviour should not move. Each alias getter returns the event delegate as it is at that moment, so `alias.Invoke(...)` and `Event.Invoke(...)` call the same delegate. If nothing is subscribed, the call throws a NullReferenceException in both forms, and this cleanup does not change that. In this file I keep the `.Invoke` form so the call shape stays the same. Elsewhere, `ci(...)` becomes `WaitMessageEvent(...)`, `cj` becomes WVMovingCursorEventOUT with the same narrowed int indexes, and `cl.Invoke` becomes DesyncAllOutEvent.Invoke. The ck call passes `result` by ref, and that must stay a ref argument so a handler can still refuse the sync. The comment above it mentions ck, so it needs to be reworded too.

Other files raise through the aliases as well: the plotting routine, export start and finish, DesyncAllGeneral, SequencerModified and WaveformModified, the cursor-moving code and the marker sync menu. All of them have to change together, or the build breaks once the region is gone. After that, a solution-wide search for the old names should come back empty. A test should check that each event still fires with the same message strings ("Retrieving data...", "Error !", "Ready", "Plotting...", "Exporting...", "Exporting End"). It should also check that ModifyEvent fires once on the first change, and that a MarkerSyncToDVEvent handler setting result to false still stops the sync.